The obstacle update loop in ObstacleGenerator stores the car's own speed in a local variable with a misspelled, misleading name, `Magnitue`. It reads like a vector magnitude, not the velocity taken from ObstacleCarAI. The name should say what the value is, so readers can follow how car speed combines with game speed. Behaviour must stay exactly the same.

For obstacles on the road surface (y below 0.025), the loop fills a local float. When an ObstacleCarAI child exists and the state is gameRunning, it holds that component's CurrentVelocity. Otherwise it is 0. The value is added to -GameController.GameSpeed to set moveUnitsPerSecond.value.z on AutoMoveAndRotate. When it equals 0, the x component is also zeroed so sideways motion stops. The variable is named `Magnitue`, a misspelling of "magnitude". That suggests a vector length, but it is really the car's signed forward speed relative to the road. I'm renaming it to `CarVelocity`, which matches where the value comes from.

This is a rename of one local variable only. Every read and write of it inside the block has to switch together, and nothing outside the method sees it. The other renames in this pass, in GameController, GameData, UIController and StartupController, follow the same idea; all are just as local, except that the StartupController ones rename private fields. There is no new logic to test. The existing behaviour should hold: z still equals -GameSpeed plus the car's speed, and x is still zeroed whenever that speed is 0, including outside gameRunning.